In the drills grid, choosing a drill from a row's tool combo only sticks when the user actively commits a new selection. If the dropdown opens and closes, the row can be left with a stale or empty value, or not match what the combo showed. Whatever drill the combo shows when its list closes should be written to the row and the edit ended.

In the editing-control handler for dataGridViewDrills, when the editing control is a ComboBox I only hook SelectionChangeCommitted. That handler casts the sender, writes the SelectedValue (if it is an int tool id) to the row and ends the edit. A user who opens the list and closes it without changing anything, or with the keyboard in a way that doesn't raise SelectionChangeCommitted, never reaches that path. The combo's shown value also may not start from the cell's current value.

I'll seed combo.SelectedValue from dataGridViewDrills.CurrentCell.Value, so closing the list without a change keeps the existing drill instead of something else. Then I'll attach one handler, renamed ToolCombo_Closed, to both SelectionChangeCommitted and DropDownClosed, using remove-then-add for each so reused editing controls don't stack subscriptions. Picking an item probably fires both events, so writing the row has to be harmless when repeated; that still needs a look. Tests should check that closing without a change keeps the original tool id, that a new pick is written, and that the edit ends.